The account object's members for the account kind and the per-kind database folders have terse, cryptic names, and every routine that works out which database file to open reads them. Anyone maintaining the export, update and remap routines has to guess what these members mean before they can follow how the path is chosen. I want these three members to have clear, descriptive names, used the same way everywhere. Nothing should behave differently: each "evr" or "sky" account must resolve to the same database path as it does today.

Almost every routine in AccessRowExporter opens with the same block. It gets a file name from AppModule.GetDatabaseFileName, passing either 0 or Account.nGrpNow. It then switches on Account.qAcoKnd. For "evr" it prefixes Account.qFolEvr, and for "sky" it prefixes Account.qFolSkl. Some of these routines take a bCnv flag, and for "sky" accounts that flag switches the prefix to Account.qFolTmp. The inline comments already explain part of what the names do not: qAcoKnd is the account kind, qFolEvr is the evr accounts' own folder, and qFolSkl is the folder used for sky accounts. I want the names to say this themselves, so I am renaming them to Kind, EvrFolder and SkeletonFolder.

I did think about pulling the repeated Select Case into one helper, since the code plainly invites it. The copies differ in small but real ways, though. Some pass group 0 and others nGrpNow. Some have the bCnv branch to qFolTmp. One builds two paths, for nGrpNow and nGrpPrc. One calls GetDatabaseFileName again inside each branch. Merging them would mean deciding those differences on purpose, and that belongs in its own change. This one stays a pure rename, so every routine keeps its current control flow.

The rename has to be complete, or the project will not build. The same partial module is spread over several files. Some of them qualify the members as AppModule.Account, and one refers to Account and GetDatabaseFileName without qualification, so a search on the module prefix alone would miss it. The Account type's own declaration must be renamed as well. I still need to check whether anything outside AccessRowExporter reads these members, for example forms, settings loading, or code that fills in the folders at login. Any of those would need the same edit. I am not adding forwarding properties under the old names, because keeping both spellings would undo the point of the change.

I am deliberately leaving qFolTmp and nGrpNow as they are. They deserve better names too, but renaming them now would widen the change for no functional gain. I would rather do them separately and keep this set of edits easy to review.

The edge cases all stay the same by construction. For any kind other than "evr" or "sky", the path variable (qDirMdb, qPthMdb, qSubMst, qSrc and so on) stays empty or unset, and that empty path still goes on to bMdb_Open or to the connection. I am not fixing that here; the comments already record it. When a "sky" account has bCnv set to True, it still resolves to the temporary folder. The string comparisons on "evr" and "sky" stay exactly as they are, case included.

To confirm the change is safe, the main check is a clean build with no leftover references to the old names. Beyond that, a test can set up an account of kind "evr" and one of kind "sky", each with known folders. It should assert that the resolved path equals the folder joined with GetDatabaseFileName's result, for both group 0 and nGrpNow. It should also check that a "sky" account with bCnv set to True gets the temporary folder, and that an unrecognised kind leaves the path empty.